Looking up a station record can leave the data reader open on the shared connection. If a field read fails, for example when a numeric column is NULL or no row matches, the exception skips the close. Every later command on that connection then fails until restart. The reader should always be closed, whether the lookup succeeds or throws, and callers should still see the original exception.

Right now the station lookup opens cn.rd with ExecuteReader, calls Read without checking its result, and fills a Station by reading each column. stationid, Dbankid, branchid, PrinterCode and Dstockid go through int.Parse, and i goes through bool.Parse. A NULL gives an empty string, so the parse throws a FormatException. With no row, the field access itself throws. In both cases cn.rd.Close never runs because it sits after the reads. The reader then stays open on the connection that cmd1 shares, so the next command on cn probably fails until something else closes it.

I'll put the Read and the field assignments in a try and move the Close into a finally. That fixes the leak without changing what callers see: the same exception still reaches them, and a good row still returns the same Station. I'm not making Read's result or the NULL parses silently return defaults. That would change the method's contract, and callers probably rely on the throw.

The same try/finally pattern is going into the sibling lookups for shifts, suppliers, mndob, bills and taswya. Comments that say the reader is left open need updating there. A test should make the query return no row, or a NULL numeric column, and check that the exception still comes out and that a later command on cn runs.